The options dialog's code no longer matches the form it drives. It refers to controls under names the form does not use: the antenna check boxes, the IP address box, the tab control, the left menu panel, the page title label and the ping button. It also refers to an antenna setting name the configuration does not have, and the Ping button calls a helper that does not exist. So the dialog cannot be built or used. Validation should land on the right page and field. OK should save the enabled antennas under Enabled_TX_Antennas. Ping should tell the user whether the reader's address answered.

Right now ValidateOptions, SaveOptions, the tab-switching helpers and btnPing_Click use names like cbxReadyAntenna through cbxFailAntenna, txtReaderAddress, tabControl, tlpLeft, lblPageTitle, btnPing and btnAntennas. SaveOptions writes App.Configuration.EnabledAntennas. The other partial pieces of frmOptions already use different names: cbAnt1 to cbAnt4, txtRFIDIPAddressValue, tbcPanels, btnRFIDReader, and Enabled_TX_Antennas on the configuration. The new OptionsTests reach cbAnt3, txtRFIDIPAddressValue and txtRG900TxPower_dBm by reflection, and they read an Enabled_TX_Antennas element in the settings XML. So the old names in this code-behind are the odd ones out. btnPing_Click also calls PingHost, which I still need to write.

I could rename the designer controls back to the old names. But the other partial file's SaveToConfiguration and InitializeGUI, the tests and the settings file all already use the new names. Renaming those would spread the change much wider. Bringing this file in line is the smaller and consistent move. I still want to check the designer for the names I pick that nothing else confirms: tlpMenu, lblOptionName and btnRFIDReader, which the constructor sets images on.

The first validation rule compares each of the four antenna check states to a configured value and fails only when all four match. On failure it selects a menu button and focuses the first antenna box. The antennas sit on the RFID reader page, inside GroupBox3 per the focus-handler comment. So the button to highlight is btnRFIDReader, and focus goes to cbAnt1. The IP address rule and the port and timeout rules switch tbcPanels to the page named by StringResources.GetString(5956). They keep their order, and the first failure still returns. SelectTabButton has to loop over tlpMenu's controls. ActivateTabPage has to set tbcPanels.SelectedTab, find the button in tlpMenu, and write the title to lblOptionName. One naming detail matters in the page lookup. The page name is a prefix plus the button name with its leading characters cut off, and GetButtonName reverses that. So btnRFIDReader has to pair with a page whose name follows the same rule, or the lookup finds nothing. A button name shorter than the cut throws.

PingHost sends a single ping with a 2000 ms timeout and reports through a message box whether the status was Success. A host name that does not resolve throws PingException, or SocketException under Mono. I catch any exception and treat it as no answer, so a typo in the address gives "did not answer" rather than an error. That also means Send failures no longer escape into btnPing_Click. Its comment says a throw there would skip re-enabling btnRFIDPing, since the handler has no Try/Finally.

SaveOptions still relies on ValidateOptions having passed, because CInt and CDbl throw on bad text. mEnabledAntennas must already cover the four indices. The bit string goes to Enabled_TX_Antennas, and Write is called only after every field is assigned. The other partial file's SaveToConfiguration writes the same antennas with literal indices 0 to 3. This file keeps its resolved indices, and I should make sure the two agree.

Tests should pin several things. Unchecking cbAnt3 and pressing OK should persist "1101" in Enabled_TX_Antennas, and the IP address typed into txtRFIDIPAddressValue should come back after App.Initialize. Hitting the antenna rule should leave the dialog open, show one message, and select the RFID reader page with focus on cbAnt1. Pinging a name that cannot resolve should show exactly one message and throw nothing, which the CountMessages helper can observe.